The reel display builder in our EM reel element is hard to read and review. Locals carry placeholder names such as `gameObject`, `gameObject1` through `gameObject6`, `mesh1`, `vector21`, `num` and `num1`. The angle maths uses a bare `0.0174532924f` literal, and the tag-reading loop copies each line through a redundant temporary. Anyone touching the reel geometry or the faceplate layout first has to work out what each variable is. I want the names to describe their roles: reel, box, mask, faceplate, templates, outline versus extruded mesh, centre, point, start and end angle, plate width and height. The generated objects and their behaviour must not change.

The builders in this class (`Generate`, `GenerateBox`, `GenerateFacePlate`, `GenerateMask`) each make a new GameObject, attach a MeshRenderer and a MeshFilter, set up a material and return the object. Each one holds that object in a local named `gameObject`. That name shadows the inherited `gameObject` property of the component, so a reader can easily take `gameObject.transform.worldToLocalMatrix` in `Generate` or `GenerateBox` to mean the element's own transform when it is really the freshly built child. That confusion is the main reason I want to rename, and it decides the new names: `reel`, `box`, `plate` and `mask`, each saying what the helper produces.

In `Generate`, `mesh` is the flat polygon and `mesh1` is the target that `MeshExtrusion.ExtrudeMesh2` fills, which is then UV-rotated and smoothed. I'll call them `outline` and `extruded`. `vector2` is always zero and acts as the arc centre. `vector21` is the scratch point pushed into the list. `num` is 288 and `num1` is 45 past it. So they become `centre`, `point`, `startAngle` and `endAngle`. I'm replacing the literal `0.0174532924f` with `Mathf.Deg2Rad`. As far as I know that constant is the same single-precision value, so the sines and cosines shouldn't move, but that is worth confirming against Unity's definition. I'm not changing the arc itself. The loop still visits 288, 297, 306, 315 and 324. The closing point still uses `endAngle - 9`, which is 324, not 333. Both end points still get the +0.5/−0.5 offset. So the outline keeps seven points.

In the layout part of `Start`, `gameObject` to `gameObject6` become `boxTemplate`, `reelTemplate`, `maskTemplate`, `facePlate`, and the per-reel clones `reel`, `mask` and `box`. `num` and `num1` are the faceplate dimensions, so they become `plateWidth` and `plateHeight`. The `GenerateFacePlate` call computes its height argument inline as floats, not from `plateHeight`. I'll leave that expression alone so the call stays exactly as it is, and use the rename only for `localPosition`. The template destroys at the end keep the same three objects in the same order.

The tag-reading loop in `Start` reads into `str`, copies it into `s`, then tests `str`. I can assign straight into `s` and test `s`. `s` is declared outside the loop and, after the break, still holds the "tag end" line, just as before. If `ReadLine` returns null, the code still throws on `Contains` at the same point. That is existing behaviour, and this cleanup neither fixes nor changes it.

Nothing here should change observable output. Child names stay "faceplate", the reel index, "mask" plus index and "box" plus index. Positions, the 324/180 reel rotation, render queues 1000 and 3000, texture scale and offset, and shader paths are all untouched. The same sort of placeholder naming probably appears in sibling elements that build meshes and faceplates the same way. Renaming those alongside keeps the codebase consistent, but each one needs its own check that only names change.

A test should pin the generated hierarchy for a known configuration. With three reels it should find a faceplate with children "0" to "2", "mask0" to "mask2" and "box0" to "box2" at the expected local positions. It should also find a reel mesh built from a seven-point outline with unchanged vertex data. Comparing those against a capture taken before the rename shows the refactor preserved behaviour.